The crate-opening code in `LootBox` is hard to read and easy to break. Character crate slots are turned into characters with an unexplained `+ 29`, so nobody can tell which character slot 6 means or notice if the character list changes. The reroll loop's flag is called `foundDone` but means the opposite: it becomes true when an unfinished item is found. A local is misspelled `neeed`. I want this cleaned up so the slot-to-character mapping and the loop's intent read correctly. Crate results, coin amounts and on-screen text must stay exactly as they are now.

Today `LootBox` maps a crate slot to something concrete in two ways. Weapon slots 1..5 become `UpgradeItemType` by adding 3. Character slots from 6 up become `CharacterType` through `(CharacterType)(randVal - 6 + 29)`. That cast appears in the unlock check, in the unlock call, in the trophy-needed and trophy-collected lookups, and in the unlocked check in the description code. The 29 has no name, and the class summary describes it the same opaque way. A reader has to open the enum and count to learn that slot 6 is meant to be the first special character, which is probably `GRANNY`.

The clearer form is to anchor the offset on the enum member itself and write `CharacterType.GRANNY + randVal - 6`. C# allows an enum plus an int and gives back the enum type, so no cast is needed. The expression now says directly that slot 6 is `GRANNY` and later slots follow in enum order. I considered adding a named constant for 29 instead, but that would still hide which character it stands for and could drift from the enum. Anchoring on the member ties the mapping to the enum. I'll update the summary comment to describe the mapping the same way.

This only keeps behaviour if `CharacterType.GRANNY` really has the value 29, so I need to confirm that in the enum before relying on it. The characters reachable from crate slots also have to sit right after `GRANNY` in declaration order. That was already assumed by the old arithmetic, so it is no new constraint, but it is worth keeping in mind. Any other code that hard-codes 29 for this mapping probably deserves a look too, though I'm leaving other files alone here.

The reroll loop draws `Random.Range(1, items.Length)` until it hits a weapon with trophies still to collect or a character not yet unlocked. Its flag `foundDone` is set true exactly when an unfinished item is found, so the name says the reverse of what happens. Renaming it `foundUnfinished` makes `while (!foundUnfinished)` read as "keep drawing until something unfinished turns up", which matches the comment above it. The loop still ends only because the earlier count proved such a slot exists. That argument still depends on every slot from 1 up being covered by those checks, and I'm not changing that.

In the description code, `neeed` becomes `needed` in both the weapon branch and the character branch. These are separate locals in separate blocks, so renaming both causes no clash. The strings built from them, such as "Collect ... to upgrade the Pistol" and "Collect ... to unlock a special character!", keep the same wording. The coin roll also has a one-use local, `coinM`. I'll inline it so `numCoins` is `50 + Random.Range(0, 7) * 10`. The integer overload's upper bound is exclusive, so the result still covers 50..110 in steps of 10, as the comment states. The fixed 100 for the first crate is untouched.

A test should pin the slot-to-character mapping: for every character slot, the old `(CharacterType)(slot - 6 + 29)` and the new `CharacterType.GRANNY + slot - 6` must give the same value, and slot 6 must be `GRANNY`. It should also check that rerolling with only some items left unfinished unlocks or advances only an unfinished one. Finally, it should confirm that non-first-crate coin rewards always fall in 50..110 and are multiples of 10.